The table that maps an audio format index to a codec names codec values that probably no longer match the members of the `AudioCodec` enum. The codec lookup needs to use the enum's current names so the file builds and each index still resolves to the right codec.

The lookup builds a seven-entry `fusCodecs` array after the index range check. It names `AudioCodec.GSM610` for the first two slots and `AudioCodec.ULaw` for the next two, with `PCM` for the last three. No other code file is touched alongside this one. So the enum itself probably already exposes `GSM` and `G711` rather than those older names, which would leave this file referring to members that don't exist. I still need to check the enum definition to confirm that. The fix is just to use `GSM` and `G711`. Adding aliases back to the enum would keep two names for one codec, and that isn't worth it.

The order and count of entries stay as they are. Indices 0 and 1 still give GSM, 2 and 3 give the G.711 (µ-law) codec, and 4 through 6 give PCM. The nearby comment still describes index 0 as GSM610. That name is a format description, so I can leave it. I should also search the project for any other lingering `GSM610` or `ULaw` references. A test should map every valid index to its expected codec, for example index 0 to `GSM`, index 2 to `G711` and index 5 to `PCM`. It should also confirm that an out-of-range index still throws `ArgumentOutOfRangeException`.